On the ngin graph pages, the navigation strip does not match what each page edits. The EQ page should let me pick inputs (A–D) and outputs (1–4). HPF should offer inputs only. X-over and the monitor page should offer outputs only. Choosing an output should show that output's EQ group, crossover, limiter and curves, so each page edits the channel I picked.

Today the page-switch code makes the page visible. For a graph panel with inputs, it always calls InputIndexSelected with the level-2 button index, whatever the mode. It does nothing to which channel rows the nav panel shows. So x-over is driven by an input index, and there is no way to reach an output's EQ. I'll set _nginNavPanel.ShowLevel2 for EQ and HiPassFilter, and ShowLevel3 for EQ, Xover and DeviceMonitor, at the point the page is shown. I'll route the selection to OutputIndexSelected with CurrentLevel3ButtonIndex when the mode is Xover, or when it is EQ and LastLevelSelected is 3. Otherwise it stays on the input path. Keying EQ on the last level clicked keeps the user's most recent choice instead of guessing.

The x-over curve control also needs the panel metrics so it knows which output curves exist. Forwarding PanelMetrics to ctlNginXoverCurve1 handles that. A test should click through EQ, HPF and x-over and check the buttons shown on each page. It should check that output 2 brings up the second PEQ group on EQ, and that x-over shows the output group box and a visible Out2 curve.